When a combat-match request comes back while the client is outside battle and loading, the hall is told a result arrived, but it gets no detail. The hall should learn which mode was requested and how long to wait, so it can show the matching state properly.

Today this handler checks that the current GameState is neither GameState_Battle nor GameState_LoadingLevel. If so, it raises UILogicEvent_NotifyRequestCombatResult with a null argument, sets IsMatchingGame on UserData and switches to GameState_Hall. The struct already holds _mode and _waitTime, but the hall-side listener never receives them. The simplest fix is to pass them as the event argument. I join them into one comma-separated string, "mode,waitTime", because RaiseUIEvent takes a single object, and I don't want to add a payload type only for this.

The listener for this event probably ignores its argument now, so it needs a look. It has to split on the comma and parse both parts, and any other subscriber that expects null has to be checked. Other wire changes widen RemoteMode and InstanceID to int, so _mode may also be wider now. A test should raise the event from a non-battle state and check the string, for example that mode 2 with wait 30 gives "2,30".